Tapping the bag button on the main screen does not open the bag. The click handler reads a panel number from the button's object name, but this button is named "btn_beibao", so the click fails. The bag should open, still respecting the function-open level check.

Right now btnBeibao.onClick is wired to OnPanelClick. That handler runs int.Parse(go.name), and go here is the "btn_beibao" object. That name is not a number, so the parse throws before OpenLevelLimitManager.CheckOpenState is ever reached, and nothing opens. Renaming the object to a number would fix the parse, but it would break the FindInChild<Button>("btn_beibao") lookup in Init and change the prefab. I would rather keep the name and pass the id explicitly.

I plan to pull everything after the parse into a method that takes an int panelId. OnPanelClick then only parses and forwards, so any buttons that are named with numbers probably keep working unchanged. The bag button calls the new method with id 1. I should confirm that 1 really is the bag's panel id. A test should check three things: the bag button opens that panel when the function is unlocked, it is blocked by CheckOpenState when locked, and buttons with numeric names still route correctly.